The command-line entry point of ItkUtility carries redundant code. An unused local copies the argument count. The path to the components XML file is built with conversions that do nothing. The component name attribute is read with a pointless ToString call. This noise makes the startup logic harder to read. Clean it up without changing behaviour.

In the startup routine, after the banner lines, a local lArgLength is set from args.Length and never read. Every later check uses args.Length directly. The search for "*_components.xml" builds its directory by wrapping Environment.CurrentDirectory in Convert.ToString and calling ToString on the string literal "\\..\\". Both are already strings, so neither call changes anything. Likewise, the Value of the "n" attribute is already a string, so calling ToString on it before passing it to SetConfigFileName adds nothing.

I'll delete the unused local and drop the three redundant conversions. I'm keeping the plain concatenation rather than switching to Path.Combine, because that could change the separator handling the search relies on. One edge case: if the attribute's Value were null, ToString would have thrown, while now null reaches SetConfigFileName. That method probably needs a look, though a missing attribute would already fail at the Value access. No other file should be affected. A test should confirm that the same components file is found from the parent directory and that config names are set identically in all-component mode.